The scan-to-ship view model has two problems. It reads logistics ways from a static list on OrderManageViewModel and not from the shared logistics store. Its tracking-number lookup only finds packets in the PurchasedAndShipped state. Packed packets awaiting delivery are never found, and scanning them reports "package not found".

At present AliLogisticsWays returns OrderManageViewModel.Logisticses.ToArray(). That makes this view model depend on another view model's static list. LogisticsBLL.EnsureInstance().Logisticses is already used elsewhere, for example when finding the CPAM carrier in the scanning editor view, and another view model is being moved to it as well. So I point AliLogisticsWays at the same source. It still returns a fresh array on every read. A leftover reference to OrderManageViewModel.Logisticses probably still needs a look elsewhere before that static list can be removed.

The load path calls _msOrderBLL.TryFindWaitSendPackets with AliOrderLocalState.PurchasedAndShipped. Packets that are packed and waiting to ship are in PackDelivery, so the lookup returns nothing. An empty packetInfos then throws Lang.NotFoundPackage. I switch the state to PackDelivery and keep the empty-result check. A test should show that scanning a tracking number for a PackDelivery packet returns it. It should also show that a number with no matching waiting packet still raises NotFoundPackage.